Two doc comments in this helper class still say where their methods were moved from: `setDBConnect` from `frmMainSAAS`'s `timerSQL_Tick`, and `UploadData` from `frmMainAB.btnUp_Click`. That history is stale and misleads readers into looking for origins that no longer matter. The comments should describe only what each method does now.

The summary on `setDBConnect` says that after the connection dialog is confirmed, its settings are copied into the main form's controls and `getDBcon` then uses them. It ends with a note saying the code was moved from `frmMainSAAS`'s `timerSQL_Tick`. The summary on `UploadData` describes the USB upload. It sends the upload command and polls the device until no data arrives for 5 seconds or `threadrunflag` is cleared. Received records go to `receivedata`, all inside one local database transaction, and it returns true when records were received. That comment also carries a "moved from `frmMainAB.btnUp_Click`" note. Those provenance notes describe history, not behavior, and will rot as the forms change.

I'll drop only the parenthetical origin notes and keep the behavioral description word for word. Rewording the descriptions isn't needed, and this is comment-only, so signatures and logic stay untouched and there's nothing to test. I may still grep the other doc comments in this file for similar "moved from" notes, though these two are the ones I'm fixing here.